The Exchange proxy client cannot be used wherever the mail-server abstraction is expected. Callers that work against the common mail-server contract cannot receive a ProxyExchangeClient, so they need special handling for it. It should plug in like any other mail server implementation.

ProxyExchangeClient currently derives from MarshalByRefObject and implements only IProxyExchangeClient. That lets it be handed out over remoting. It is not an IMailServer, though, so any code typed against that interface has to branch on the concrete class or wrap it. The most direct fix is to declare IMailServer on the class itself. A separate adapter would add another remoting-visible object and double the surface to keep in sync. The interface members still need to be implemented or mapped to existing methods. Where those bodies read settings, I want a static import of PellaLor.Enterprise.Configuration so they can reference configuration members unqualified.

That static import could clash with other types or members named Configuration in the namespace. The IIS tooling would then need to qualify Microsoft.Web.Administration.Configuration explicitly. Some sibling files probably need aliases for POSTPROCESSING_ACTION as well. I should check that the signatures of IProxyExchangeClient and IMailServer don't overlap ambiguously; if they do, explicit implementation is needed. A test should cast a ProxyExchangeClient to IMailServer and call each member, checking the results match the existing proxy methods.